Events that arrive in this eventing component are wrapped in journal entries marked as if a master request has just completed. That status is wrong for events that need no further processing, and it can make later handling treat them as still in progress. Incoming events should be recorded with the status that means they have been fully processed.

At present both receive paths in this namespace log the event and then call JournalEntry.WrapEvent with JournalEntryStatus.MasterRequestDone before taking _lockObject. That value probably stands for an intermediate step in a master/slave request flow. Events reaching these handlers are already final, so tagging them that way misstates their lifecycle, and anything that filters or resumes work by status could pick them up again. The fix is to wrap them as JournalEntryStatus.Processed in both places. I am keeping WrapEvent and the status parameter as they are and only changing the value passed in, which keeps the change small and leaves the locking logic alone.

No other files change. I still need to check whether anything reads these entries and looks for MasterRequestDone, for example journal replay or recovery code, and update it. A test should receive an event through each handler and assert that the stored journal entry's status is Processed.